The star rating, level reward and stadium loaders each repeat the same steps. They check the saved file's hash, fall back to the bundled copy and rewrite it when the check fails, and otherwise read the file. I want that behaviour in one shared place so the three loaders can't drift apart, with each loader still resetting its own data version after a restore.

Right now `StadiumDataMngr.Load` builds the path from `SaveConstants.APP_DATAPATH` and `SAVE_STAR_RATING_DATA`, then checks it with `SaveUtils.ValidateHash`. On failure it loads `LOCALFILE_STARRATING` from Resources, writes it back through `SaveUtils.SaveData`, and sets the star rating version to "1.0". Otherwise it reads the file with `File.ReadAllText`. `LevelRewardMngr` and `SaveMngr.LoadStadiumData` repeat this almost line for line. I'm moving it into a static helper on `SaveUtils` that returns the text and reports whether it restored. Once this file stops reading files itself, its `System.IO` import goes.

The helper only reports the restore through an out flag and does not reset the version itself, because each caller resets a different version through a different setter. This file uses `SetStarRatingVersion("1.0")`, while stadium data uses `Constants.DEFAULT_DATA_VERSION`. Keeping the reset at the call site keeps the helper generic.

If the bundled asset is missing, this loader still fails on the null text as before. A test should check two cases. With a valid hash, the saved contents come back and the version is left alone. With a bad hash, the bundled text comes back, the file is rewritten, and the version is "1.0".